Some local variables in the queue class have cryptic names. In Enqueue the freshly created node is called nn. In the line-reading helper and in GetFileText each text line is called s. These names hide what the values are, which makes the lock-free linking logic and the file-reading loop harder to follow. The code should use descriptive names and behave exactly as it does now.

In Enqueue, nn is the node built from item with a null Next. It is the value compared into t.Next through Interlocked.CompareExchange, and afterwards swung into _tail. The second CAS may fail harmlessly. Naming it newNode makes it easier to tell apart from t (the tail snapshot) and n (the observed next) in those CAS calls. I'm leaving t and n as they are. They are short, conventional snapshot names, and renaming them would add churn without adding clarity. In ReadLines, s holds each result of reader.ReadLine() until it is null and is then yielded. In GetFileText, the foreach variable of the same name is passed to Debug.LogError. Both become line.

This is purely local renaming. No signatures change, so no callers need updating. The rename matches the one being applied elsewhere: s becomes zipStream, bm becomes userInfo, and num becomes level. I only need to make sure every use is renamed, including both CAS calls, so nothing silently refers to an old name. Since behaviour doesn't change, existing tests should pass as they are. A quick concurrent enqueue-and-dequeue check and a read-back of a small file would confirm nothing shifted.